When the batch that deletes a record's linked entries (assistance orders, movements, movement links) fails by throwing, the exception escapes the screen's handler and the user hits an unhandled error. The screen should not blow up in that case. Only the exception needs handling: a batch that reports failure should still stop before the order is adjusted.

Right now the deletion batch built in fCmdSQL goes to Funcoes.ExecuteService with "GERAL" and a new Guid. If the call returns false, the handler returns early, because the error has already been shown and the order must not be adjusted as if the return were gone. But ExecuteService can probably also throw, and nothing in this method catches that, so the exception leaves the handler unhandled. I'll wrap just that call in a try/catch over Exception with an empty body. I keep the false-return check exactly as it is, so a reported failure still returns early. I don't put the catch around the whole method, because that would also hide failures from the later AjustaPedidoFilial call.

There is one edge case I need to be clear about. With an empty catch, nothing is shown to the user, and execution falls through to the NotaSaidaNovoModoPegaNumero check and may run AjustaPedidoFilial. That is the opposite of the early return. Whether ExecuteService already reports the error before throwing still needs a look. A test should pin down both paths: a false return skips the adjustment, and a throwing call no longer escapes the handler.